When other players fight with my record as a helper and thank me, the server credits me a share of EXP, but the game never gives me that EXP. It should. Each time the helper list is fetched, any credited EXP not yet received should be added to my coop level once, with chests for any level-ups, and never again after a reload or a later fight. Also, the EXP my contribution offers other players should match the helper EXP the win screen names, including when the 2XEXP event doubles it. Today it ignores the event.

Today the fetch of coop helpers reads the response's result, helpers and thanks, builds CoopHelpersList and ThankTokens, and stops there. The contribution sent in sendCoopContribution is computed inline as 20 percent of CalculateMonsterExp for the reptile or guardian type. Nothing on the client reads EXP that the server credits to my own record when others thank me, so that reward is lost. The contribution figure also ignores the 2XEXP event, so during the event the win screen names more EXP for the helpers than is actually sent.

The server total is cumulative, and I don't want the server to reset it when the client reads it. A reset needs an acknowledgement, and a lost response would lose the EXP. Instead the response carries the running total as allyExp, and the client remembers how much of it it has already added. On each fetch I pass the difference to AddExp and its result to AddChest, so a level-up from ally EXP yields chests the same way a win does. Then I store the new total. Fetching twice without new thanks adds zero. The stored total has to survive restarts, so it goes into the save data beside Lvl and Exp and is read back on load. The save data class probably needs an AllyExp field, and the server function has to return allyExp and add to it when a helper is thanked. If the local save is lost, the stored total falls back to zero and the whole server amount would be added again. I should keep that in mind, but this work doesn't address it.

For the contribution, I move the formula into its own method and double it when EventsManager reports 2XEXP as active. That keeps the figure in step with what the win screen names for the helpers. The server then credits helpers with that exact number.

Nearby, taps and auto creatures should not run at the paused stage monster during a coop fight. The HUD health should follow the reptile and be restored to the stage monster afterwards. Those fixes live in the spawn and coop game managers.

Tests should pin down several things. After a thanked win, the helper's record on the server has thanks 1 and allyExp 6. When my own server record holds allyExp 12 before a free fight, CurrentLevelExp is 42 after the first win. After the ad fight it is 72, which proves the waiting EXP is added only once and not on every helper fetch.